In the game UI controller, the boolean that guards the one-time win bookkeeping is named just `w`. The name says nothing about its purpose, so anyone reading showScore or the reload comment has to trace the code to learn that it makes the win texts and the best-score recording happen only once per win. Rename it to something self-explanatory, with no change in behaviour.

Right now `w` starts true as a field. In showScore, which runs every frame on the win screen, a block runs only while `w` is true. That block fills TimeW from the counter's timeN, truncated to whole seconds, and records the score. It then clears UIAllCounters.haveKey, resets UIAllCounters.deathN to 0 and sets `w` false. The flag is really a one-shot latch that allows exactly one recording pass per win. Its one-letter name hides that, and the block comment has to explain it.

I'm renaming it to canRecord, which matches the existing canPlay field and reads naturally in the condition. The field is private and per-instance, so the rename stays inside this class. I still need to check the rest of the file for any remaining references to `w`. Two comments mention it by name: the Return-reload comment, which says per-scene values like it are restored on reload, and the block comment explaining the order of operations. Both need updating so they don't refer to a name that no longer exists. I'll rewrap the block comment but keep its content: read deathN first, record, then reset.

Behaviour must not change. The flag still starts true, is cleared at the end of the block, and is restored only by the scene reload. A check would confirm that the win screen shows the real death count, saves the same best score as before, and records only once however many frames the screen stays up.